In the Account class, two spots read badly. StartConnection declares two throwaway null locals just to pass nulls to Connection. The saved-credentials loader names its StreamReader "Ecrir" ("write") even though it only reads the file. I'd like both cleaned up so the code says what it does, with behaviour unchanged.

StartConnection declares mail and mdp as null and passes them straight into the Connection coroutine with false. The locals carry no meaning. Passing null directly makes it clear that this path starts a connection without stored credentials. The effect is the same, since Connection receives the same null arguments and the same flag.

In the method that checks for the saved file at path, the reader is called Ecrir. That suggests writing, but the object is a StreamReader that pulls lines, picks out "1 = " and "2 = " for Mail and MdP, and is then closed. Renaming it to Lecteur ("reader") fixes the confusion. I rename every use: the declaration, the ReadLine loop, and the Close call. The loop, the Close, and the later call to Connection with true stay as they are. I'm not switching to a using block here, so the rename stays a pure cleanup. A test only needs to confirm that stored credentials are still parsed and passed on, and that StartConnection still triggers Connection with nulls.